NumericHelper.Val gives wrong answers when the thread's culture uses a comma as the decimal separator, such as German. In that culture, "12.5kg" or "12.5" does not come back as 12.5. Val should read a dot as the decimal point whatever the current culture is, so results do not depend on the machine's locale.

Today Val calls double.TryParse with no format provider, so it uses CurrentCulture. The string overload tries ever shorter prefixes, longest first, so "12.5kg" should stop at "12.5". Under de-DE the dot is the group separator and the comma is the decimal mark, so that prefix is probably accepted as 125 or parsed some other wrong way. The object overload has the same problem, and it also goes through expression.ToString(), which formats boxed numbers using the current culture before they are parsed again.

I want to parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands in both overloads. In the object overload I also want to format with Convert.ToString(expression, InvariantCulture), so that formatting and parsing agree. The test should set CurrentCulture to de-DE, check "12.5kg" and a boxed "12.5" against 12.5, and put the culture back in a finally block so no other test sees the change.